Several report pages save a fetched report result in a throwaway local and only then copy it to the page's `data` field. This adds noise without doing anything. The result should go straight into the field. Nothing the user sees should change: same request, same parameters, same headers.

In the branch performance page, the `GetMobileReportResult<List<SubePerformansModel>>` call puts its result in a local `result`. The very next statement copies that into `data`, and the local is never used again. The request carries the report id, a "start|end" parameter string cut to whole days, and `SubeId`. Since the local is pure indirection, I want to await the call directly into `data`. The other report pages are being tidied the same way: the salon, unpaid-items and IZI pages, plus unused results from `RunSync` and `GetSMSVeriy`. Keeping them consistent makes the fetch-then-bind pattern easy to read.

Nothing else reads `result`, so removing it changes no behaviour. If the await throws, `data` is never assigned, either before or after. The parameter format and the two header labels ("DEĞERLER", "ORANLAR") stay the same. No new test is needed. A check that the page binds the returned list and sends the same parameter string would still cover this.